Two problems need fixing. First, searching doctors or patients by keyword does not find a user whose full name contains the keyword in a different letter case, so typing "hoa" misses "Lê Thị Hoa". Email and username already match without regard to case, and full name should match the same way. Second, a share token stays valid for 30 days even when the share itself expires sooner. It should stop working once the share's last day is over.

In the user repository's GetList, the keyword is lowercased, and Email and Username are lowercased before the Contains check. FullName is compared as stored, so any name with capital letters can never match a lowercase keyword. The fix is to lowercase FullName in both keyword branches, the one with a userIds filter and the one without. For the share token, generateJwtToken always sets Expires to DateTime.Now.AddDays(30). I want to add an optional expiry parameter that falls back to 30 days, so every other caller keeps its current behaviour. The share path would pass docVisit.ExpireDate.Value.Date.AddDays(1), which is midnight after the last day, so the whole final day still counts. That path probably runs only after the share has been confirmed as unexpired with ExpireDate set, and I still need to check that.

The tests should cover both fixes. The user-list test adds a doctor named "Lê Thị Hoa" and checks that searching "hoa" returns only that doctor. The share-token test reads the JWT's ValidTo and checks that it is no later than tomorrow's midnight in UTC, since the live fixture share ends today.